The test worlds build their own Camera and ImageTarget, and that stage differs from the one the story scene builds: their ImageTarget has no ImageTargetBehaviour. So the act, loader and effect tests never run against the real stage. I want one stage definition that both the scene and the tests use.

Right now `Story.BuildScene` makes the directional light with its scripts, a tagged "Camera" at z -10 that carries `ComponentFactoryStarterBehaviour`, and an "ImageTarget" with `ImageTargetBehaviour`. Separately, `World.Stage` in the tests builds the same camera but a bare "ImageTarget", and it returns that target instead of the camera. The two copies have already drifted apart, and every later edit to the scene would need the same edit made twice.

I'll move the stage into `Story` as a public method and have `BuildScene` call it. It will return the camera so `BuildScene` can attach the starter there, keeping the starter on the same object as before. That leaves the stage itself free of scene-only scripts, so tests that add their own loader and starter don't get a duplicate. I'll delete `World.Stage` rather than keep a wrapper, and point every caller at `Story.Stage`. Because the return type changes from the ImageTarget to the camera, I still need to check that no caller used the old return value.

The tests' ImageTarget will now carry `ImageTargetBehaviour`, which could change how clones or taps behave, so the act and loader tests need another look. Those tests should pin down two things: clones still end up under ImageTarget, and `BuildScene` still yields a camera with the starter. While I'm in this file, `SetPaths` calls `Root()` twice, so I'll compute it once.